Time zones whose daylight-saving adjustment rule spans several years are recorded as having no DST, because only a rule that starts and ends within the current year is accepted. Zones with multi-year rules should have their DST information picked up correctly.

The loop over timeZone.GetAdjustmentRules() picks a rule only when both r.DateStart.Year and r.DateEnd.Year equal DateTime.Now.Year. The existing comment admits the consequence: a multi-year rule leaves fUseDST false, so the zone is stored as having no DST. Many zones define one rule covering a long span of years, so this probably drops DST for a large share of real zones. The fix is to treat the rule as applicable when its year range contains the current year, meaning the start year is at most and the end year at least the current year. The loop still takes the first match and breaks.

I keep the year-level comparison rather than comparing full dates, since the existing check already works at year granularity. A single-year rule for the current year still matches. If rules overlap in the current year, for example a transition mid-year, only the first is used. That ordering is probably fine, but it is worth a look. I am not sure how DateEnd is set for an open-ended final rule. If it is a far-future date, the new check covers it. A test should check that a zone with a multi-year rule, a single-year rule, and a rule that ended before this year produce the DST result each one should.